The vertical margin for the controller images is stored in a local variable whose name says it is an X value, even though it holds the top-edge offset and is assigned to a Y position. The name should match its meaning so the layout code is not misleading to read or maintain.

The layout code computes the top edge of the image stack as the viewport height minus the combined height of the images plus the 20-pixel gap, halved. The comment above it says so. The result is stored in lMarginX and then assigned to mControllerTopPosition.Y. The arithmetic is correct; only the name is wrong. Anyone reading it would expect a horizontal margin, and the X positions are computed from mViewport.Width right beside it, which makes the mismatch confusing.

I am renaming the local to lMarginY and updating its single use in the Y assignment. This is a pure rename, so the computed positions do not change, including the case where the top view is hidden and its height counts as 0. No other code changes. A test, if there is one, only needs to confirm that the front and top positions are unchanged for a given viewport, such as the 720-high example in the comment.